The helper that answers Mono's Save file dialog in the tests (it types a path into the dialog and clicks Save) is private to one test class. Other tests that save to a chosen file need the same behaviour. It should be available from the shared test environment so they can reuse it instead of copying it.

At present this test class has its own private NomeFile(string percorso). It returns a Func<Form, bool> that matches a form whose type name is "DialogForm". It finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the path, and finds the button whose text is "Save". The click goes through BeginInvoke so that it runs after the answer has returned. That lets the following queued answer, Ambiente.Messaggio(DialogResult.Yes), handle the overwrite question. SalvaERiapri relies on that order before it calls new Save().SaveFile(v).

I'll move the helper into Ambiente next to Messaggio and Trova. The call becomes Ambiente.NomeFile, with the same signature and behaviour, so the deferred click still comes before the overwrite question. I will delete the local copy rather than keep both. Ambiente needs the System.Windows.Forms usings it probably already has. The existing save-and-reopen test should pass unchanged. Any new caller that saves through the dialog should check that the answers are consumed in the same order.